In the SCS installer wizard, clicking a feature whose task is currently Preserve does nothing; only features with no pending task respond. A user cannot switch an already-installed, preserved feature to removal, or start a preserved-but-not-installed one. Preserved features should toggle like untouched ones.

The command handler looks up the clicked feature by matching FeatureName to the command parameter. It then only flips the feature's state when its Task is InstallerTask.None: an installed feature becomes Remove, and a feature that is not installed becomes Install, with extra handling for the TLS opt-in feature. A feature that has been marked Preserve, probably during an upgrade or modify flow, skips this branch entirely. So the user's selection is ignored, or falls into whatever else-branch follows, which presumably is meant for undoing an Install or Remove choice.

I want Preserve to behave like None here, because both mean "no change requested by the user." The smallest fix is to widen the condition to accept either value, rather than first rewriting Preserve to None somewhere else. That way the rest of the branch, including the TLS opt-in path, stays the same. I still need to check the else-branch: toggling back from Remove now probably lands on None instead of Preserve. A test should confirm that an installed, preserved feature flips to Remove, and that a preserved feature that is not installed flips to Install.